The settings worker code in this file is cluttered with single-use temporaries: the RestoreInspection result stored only to be switched on, rescue and boot firmware results set to 0 and then overwritten before going into e.Result, a delegate and argument array built just to pass to Invoke, and a byte buffer or version string computed only to be handed straight on. Names like num5, num12 and num14 say nothing about their contents. I want these spots simplified so the flow reads directly, with exactly the same behaviour, result codes and cross-thread marshaling as today.

Right now the firmware-update branch calls RestoreInspection with the bytestream version derived from sensorSettingsWindow.NEW_FW, puts the return value into num5, and switches on it. The comment above says a result of 1 maps to resultCode 6, 2 maps to 7, and anything else leaves the code at 0. The rescue and boot firmware branches declare num12 and num14 as 0, assign them from UpdateRescueFirmware and UpdateBootFirmware a few lines later, and copy them into e.Result. The 0 initialisations are dead, and none of these names carries any meaning; what they are for is unclear from the name alone.

The same pattern shows up in the inspection code. The save path fetches GetSVSInspectionAsStream into a local buffer only to pass it to svsConnManager.SaveInspection. LoadSVSInspectionFromXmlDocument and GetSVSInspectionAsStream, when InvokeRequired is true, build a callback delegate and, for the loader, an argument array holding doc, in separate statements before calling base.Invoke. GetSVSInspectionAsStream also keeps the converted bytestream version string in a local before handing it to ConvertVersion. None of this is wrong; it is just noise around what each step does.

My plan is to fold each of these temporaries into the expression that consumes it: switch directly on the RestoreInspection call, assign e.Result straight from the firmware update calls, pass the stream call as the SaveInspection argument, construct the delegate and argument array inline inside base.Invoke, and feed the version lookup directly into ConvertVersion. I prefer this over renaming the locals to something descriptive, because each one is read exactly once, right after it is written, and a better name would still leave an extra line with no work in it. The same simplification goes into the completed-event handlers that unbox e.Result into res1, res2 and switchResult, into commandWorker_DoWork for e.Argument and GetBootLoaderType, and into the disconnect logging and UpdateAfterCrash, so the style stays consistent where these results are consumed.

The one thing I have to be careful about is e.Result. It is an object, and the handlers unbox it with (int)e.Result. Assigning through an int local guaranteed a boxed int; assigning the call result directly boxes whatever type the method returns. So I need to confirm that UpdateRescueFirmware and UpdateBootFirmware really return int. If either returned a narrower type that was silently widened by the local, the unbox would start throwing. The switch on RestoreInspection is unaffected either way. Evaluation order is also worth a glance: in the SaveInspection call the stream is still produced before imageFrame.FramePixel is read, since C# evaluates arguments left to right, so the conversion happens at the same point relative to the other arguments.

The Invoke paths must keep their semantics. base.Invoke stays synchronous, the loader still receives doc as its single argument, and the stream getter still casts the returned object to byte[]. The FW_140 reboot checks that follow the e.Result assignments, and the bool handling around a failed save, do not change.

For tests, I want to pin down that rescue and boot firmware runs still surface the updater's return code through e.Result as an int that the completed handler can unbox and switch on. The restore mapping must still turn 1 into 6, 2 into 7, and leave other values at 0. Saving an inspection should still write a stream converted to the sensor firmware's bytestream version. Calling the loader and the stream getter from a background thread should still marshal to the UI thread and return the same bytes as a direct call.